The keep-me-logged-in switch has no effect. Toggling it in the login screens does nothing, and logging in with it on does not keep the user's credentials. So the next start cannot fill the login form from earlier, and switching the option off does not forget anything previously stored. Toggling the option should keep the logged-in user's login name and password when it is on and clear them when it is off. A successful login should also store them when the option is on.

In this view model, KeepUserLoggedChangedCommand wraps an empty lambda, so the toggle fires into nothing. The login command shows the loading dialog, awaits LoginInitialUser, hides the dialog and then calls DeviceSelected(true). Nothing ever writes SharedConfig.LastLoggedUserName or LastLoggedUserPassword. A second view model has the same empty command. The shared logic now lives in LoginInitialUserViewModel.KeepUserLoggedChangedCommand. It reads ComProtocolConfig.Instance.KeepUserLoggedIn and the SelectedUser. When the option is off it nulls both stored fields. When it is on and user.IsLoggedIn, it copies the user's Login and Password. I fill both empty commands by delegating to a fresh LoginInitialUserViewModel and executing its command. That is simpler than duplicating the rule in two places. I also prune the unused usings while I'm here.

The toggle alone is not enough, because credentials must also be stored after a successful login. So the login flow executes KeepUserLoggedChangedCommand right after the loading dialog is hidden, before DeviceSelected. A failed login clears IsLoggedIn, so with the option on that path stores nothing. With the option off it clears the stored values anyway, which is harmless. SelectedUser is probably never null at this point, but that still needs a look. Tests should check three cases. Toggling off clears both SharedConfig fields. Toggling on while logged in stores the user's login name and password. A failed login with the option on leaves the stored values unchanged.